On the tournament screen, the register and team buttons are not hooked up by the screen itself. The register button is held only as a plain object that gets shown or hidden, and the tests reach registration by calling the screen's method directly, not by clicking anything. Tapping register on the screen should send the registration and take the price. Tapping team should open the team formation. The register button should still hide once the player is registered. The tests should drive registration through an actual button click, so they check what a player really does.

Right now PvpTournamentRegister keeps registerButton as a GameObject. The only thing it does with it is call SetActive(!MyTourneyModel.IsRegistered) next to toggling registeredInfo. Nothing in the class connects a click to Register or to ToFormation. Whether anything responds to a tap depends entirely on wiring outside the code. The tests hide this gap: RegisteringSendsTheRegisterActionAndTakesThePrice calls screen.Register() directly, so a screen whose button does nothing would still pass.

I'll make registerButton a serialized Button and add a teamButton next to it. The listeners get attached in Awake: Register on the first, ToFormation on the second. I considered OnEnable, since the class already works there, but OnEnable runs every time the screen opens. Adding listeners there would stack a duplicate on each visit and register more than once per tap. Awake runs once per instance. I also considered keeping the GameObject field and calling GetComponent<Button>. A typed field is better because a missing or wrong assignment shows up in the inspector, not at runtime. Hiding the button becomes registerButton.gameObject.SetActive, with the same condition as before.

Changing the field's type probably drops the existing reference in the scene or prefab. Both registerButton and teamButton need to be assigned there, and that still needs a look. Awake now dereferences both buttons, so an unassigned teamButton throws at activation. In the test fixture, the screen object is created inactive, so Awake only runs when the screen is opened. By then every serialized field has to be set. That means OpenScreen must create and assign a teamButton as well as a real Button for register, and return the register button as a Button.

The tests should pin down the click path. The registration test invokes registerButton.onClick rather than Register. It then keeps its existing checks: the queued "T" request carries "a":1, the gem count reaches 20 after three frames, IsRegistered is true, and the register button's game object is inactive. Because the test goes through the click, it no longer needs the screen instance that OpenScreen returns. The opening test still expects the button's game object to be active for an unregistered entry, and it now reads that through the Button's gameObject. Both tests continue to assert that HostLoop.Errors is empty, which would catch a null reference thrown from Awake.